The program can already send GIIF files by e-mail, but it cannot register the notary's communication key with the GIIF REST service or read back the status of the certificates registered for an institution. Both are needed before the office can exchange data with GIIF over REST. The service address should follow the existing test/production setting and should also allow a local address, so the whole exchange can be exercised without the real service. The flow should be covered by a test.

SignCerts finds the qualified certificate in Znajdz by looping over CardReader.Czytnik.Certyfikaty() and taking the first one that has a private key and a matching serial. I want the REST exchange to use the same certificate lookup as the rest of the program, so Znajdz will call Crypto.SelectPricateKey(serial, ""). The method name's spelling is unclear, but it is the existing helper. I still need to check that it reads the card directory from FENLETEC_CARD_DIR, as the reader loop probably does, because the tests rely on that.

The new static GIIFRest class holds the working keys between StartWork and EndWork. RegisterCertForIO makes a fresh 2048-bit RSA key, signs its public part with the qualified certificate, and posts the request. When the service does not return the certificate at once, the call returns false and the request's SHA stays in WorkingCerts. A failed InitCert also returns false, so callers and the test must tell the two cases apart by the SHA. UseUrlType defaults to the MFRestUrlTyp setting and can be overridden. Type 2 uses the new GiifRestUrlLokalny setting with any trailing slash trimmed, and falls back to the fake constant when that setting is empty.

The test runs against a local server and a certificate from the temp card directory. It should check that registration reports pending, that CertCommSHA is 40 characters, and that the private key was kept. Then, after EndWork, it should check that the list for the NIP holds exactly our serial, approved and not blocked. UseUrlType is static and the test leaves it set to 2, so other tests may need a reset.